Several input-parameter model classes list their properties through a `Properties` iterator. In each, the lambda-parameter-type and is-mandatory entries are built differently from every other entry: they rely on inferred pair types. They should produce the same `Pair<PropertyDescriptor, PropertyMetadata>` element as the rest of the list. Otherwise these iterators fail to build, or break as soon as those descriptors get more specific types. Order and content must not change.

Each `Properties` getter returns `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`. Almost every entry calls `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)` with explicit type arguments. The two exceptions are the `LambdaParameterTypePropertyDescriptor` and `IsMandatoryPropertyDescriptor` entries, which call `Pair.Create(...)` and let the compiler infer the types from the arguments. If those static fields are typed more narrowly than the base descriptor and metadata types, inference yields a different `Pair<,>` instantiation. That is probably happening now, or is about to with the related changes. A generic pair type is probably invariant, so that instantiation does not convert to the iterator's element type. The other classes that yield these same two entries have the same issue, including the ones that spell out `PropertyDescriptors.PropertyDescriptor` in full. I am fixing all of them together.

I could widen the field declarations or add a conversion on `Pair`. Naming the type arguments explicitly is simpler and matches every neighbouring line. It also keeps the descriptor fields as precise as they are and touches nothing outside these iterators. The yield order stays exactly as it is, and one of the comments notes that the properties are yielded in a fixed order. A test should enumerate `Properties` on each affected parameter class. It should assert that the lambda-parameter-type and is-mandatory descriptors are present, in the same positions, with the expected metadata.